The generic dialog's Yes, No, OK and Close buttons don't work with the dialogs built on it. Message boxes, yes/no and OK dialogs and the connection-error dialog name their buttons YesBtn, NoBtn, OKBtn and CloseBtn, but UiGenericDB looks for other names. The buttons never show, and clicking them sends no callback, so callers never hear the answer. Each button should appear when asked and send its configured message.

Today UiGenericDB knows its buttons as BtnYes, BtnNo, BtnOK and BtnClose. SetButtonVisibility passes those names to SetItemVisibility. The click handler switches on item.GetName() to choose between _YesMessage, _NoMessage, _OKMessage and _CloseMessage, and any other name falls to the default case and returns. The dialogs built on this class probably name their items YesBtn, NoBtn, OKBtn and CloseBtn. If so, the visibility calls miss and every click lands in the default case, so no message ever reaches _MessageObject. I could make the switch accept both spellings. I'd rather have one convention, so I'll rename the four strings in both places and in the class comment to the form the dialogs already use. What SetItemVisibility does with a name it can't find still needs a look, because that is where the failure stayed quiet.

The exercise dialogs in UiXsDB should derive from UiTextDB so their buttons send the same messages. The startup test that clicks BtnOK on the connection-error dialog has to click OKBtn instead. The upsell page keeps its own BtnClose, since it is a separate dialog. Tests should check three things. A message box shows its text and its labelled YesBtn, does not show NoBtn, sends OnYes on click and closes. The yes/no and OK toolkit dialogs each deliver their callback and go away. An exercise dialog sends only the messages that are actually set.